In cooling mode the two-position controller has its hysteresis band backwards. Inside the band it toggles on and off on successive runs instead of holding its state. Cooling should switch on only at or above the upper temperature and off only below the setpoint.

In cooling mode `RunController` latches on when `ProcessValue >= Setpoint` and releases when `ProcessValue < StartTemp`. The upper and lower thresholds are swapped. Take a value between them, such as 57 with a setpoint of 56 and a 2-degree band. The latch turns on in one run and off in the next, so the output chatters. The heating branch is not at fault. The fix is to swap the comparisons: switch on at `StartTemp`, switch off below `Setpoint`. That keeps the existing fields and matches how the heating side uses the pair. I am assuming `SetStopTemp(56, 2)` puts `StartTemp` 2 degrees above the setpoint for cooling. That assumption is worth confirming.

The test should pin down the behaviour inside the band, not just the two extremes, and it should call the controller twice there so a toggle would show. Starting off, 57 must stay at 0 on both runs. 58 must give 100, because the comparison is inclusive. Starting on, 56.3 must stay at 100 on both runs. 55.9 must return the output to 0.